The troops status screen in the town no longer fits the current contents layout and alert window API. Its anchors point at layout frames that have been replaced. After a troop lock request it leaves the wrong server-communication state set, checks the wrong success code, and looks up the error alert in a place that no longer exists. The screen should anchor to the current frames, close the communication indicator after the lock call, and show the common server error correctly when the lock fails.

In the layout setup, the basic info widget anchors its top and bottom to contentsLayout.contensBottom, and the status widget anchors its top to contensTop. The layout now exposes NavigateFrame, MainFrame and SideFrame. The edit party and versus history screens are moving to those same frames, so I point the basic info at NavigateFrame and the status top at MainFrame. I leave the left, right and bottom anchors on baseTown.transform alone.

The lock callback has three problems. It clears lockRetryMode, even though the call itself set GUI_ServerCommunicate.Instance.show to true, so the indicator stays up. It compares against SERVER_CODE.SUCCEEDED, while the other screens compare against SERVER_CODE.SUCCESS. It fetches the alert through alerts.basicAlertWindow, while the other screens reach it through realContents.alertBasicC. I fix all three so that the callback hides the indicator first, on every path, and then shows showServerCommonError on failure and returns.

The edit party screen hides the indicator with the lowercase `instance`, and this file uses `Instance`. That still needs a look, but I keep this file's casing. A test should check that the indicator hides after both a successful and a failed lock, and that a non-SUCCESS result opens the basic alert without running the success path.